The game is now shipped as a WebGL build and as macOS and Linux players, but the runtime platform check reports the browser build as non-web and treats only Windows as desktop. Web and desktop code paths then run wrongly on those builds. Platform detection should cover all of them.

Today `RuntimePlatformHelper.IsWeb` returns false unconditionally. `IsDesktop` is true only when `Application.platform` is `RuntimePlatform.WindowsPlayer`. That matches the old summary: a mobile-only game where Windows counts as desktop. In a WebGL build, anything gated on `IsWeb` never runs. On a Mac or Linux player, `IsDesktop` is false, so those players probably fall into mobile-style behaviour. I'll make `IsWeb` compare against `RuntimePlatform.WebGLPlayer`. I'll widen `IsDesktop` to also accept `OSXPlayer` and `LinuxPlayer`, and rewrite the summary to describe the new scope.

Editor platforms (`WindowsEditor`, `OSXEditor`) stay outside both checks, so in-editor play still reads as neither web nor desktop. I'm keeping that as is. Callers of these properties, and any per-platform settings they drive, still need a look for the new builds. A test should pin `IsWeb` to WebGL only, and `IsDesktop` to exactly the three standalone players. Android and iOS should read as neither.